The dashboard widgets that total invoice values show amounts that don't match what users see as the bill total elsewhere in the application. This affects the up/down bar and monthly charts for sales, purchases and sales returns, the top-party grids, top territory sellers, executive productivity, and the state-wise interactive map. These figures should add up the full billed amount of each invoice, so that dashboard totals reconcile with invoice listings and reports. Until they do, users cannot trust the dashboard numbers, and managers comparing periods, parties or salesmen get understated or inconsistent values.

Today every invoice-based widget in this switch builds its SQL against tr_invoice and aggregates sum(i.net_amount) as amount. This covers the Last12Month up/down bar, the party grid with limit 10, the territory graph with limit 5, the executive grid, and the state grid. The amount the dashboard shows is therefore the invoice's net figure. Users compare it with the bill value, the figure printed and shown in invoice lists, and the numbers disagree. The cause is simply the wrong column. On tr_invoice, net_amount is probably the pre-adjustment or pre-tax value, while bill_amount is the final billed total.

The fix is to switch each of these aggregates to sum(i.bill_amount) and keep everything else the same: the joins, invoice_where, the vtype filters via InList, the grouping, the ordering by amount, and the limits. Since ordering uses the alias amount, the rankings will follow the new column automatically. I considered computing the bill total from net_amount plus tax or other components in SQL. That would copy business rules the invoice already stores and could drift from them. Reading the stored bill_amount is simpler and matches what users see.

I need to keep it consistent across every branch. A widget left on net_amount would contradict its neighbours, so I'll scan the rest of this method, including Top6ItemSold and the Debtors branches, for other invoice totals. Item-level widgets probably sum line values and should stay as they are. I also need to check that bill_amount is populated for every vtype these queries select, namely PurchaseVTypes, SalesReturnVTypes and SalesVTypes. If older rows have a null or zero bill_amount, sum would quietly skip or undercount them, so that column needs a look in the save path and any migration. Sales returns will still be summed as they are stored, so their sign convention stays unchanged.

No other file changes alongside this one. Wherever invoices are saved or reports total them, those places probably need to use the same column so that the dashboard and the reports reconcile.

A test should seed invoices where net_amount and bill_amount differ. It should then assert that each widget's amount equals the sum of bill_amount per month, party, territory, salesman and state. It should also check that ordering and limits still reflect the bill totals, that bill counts are unchanged, and that purchase and sales-return widgets pick the right vtype set.